The PSA and PLNX readers each carry their own copy of two pieces of logic. One finds or creates the product a read position holds, by ID and else by UPC. The other finishes a read planogram: it gives a planogram with no segments a single bay across its fittings, sizes it, and initialises its drawings. The copies can drift apart, so a fix to one reader can silently miss the other. Both formats should share one behaviour for these steps.

Today the PLNX reader looks up each position's product with an inline pair of FirstOrDefault calls on doc.Products, first on ID and then on UPC, and adds a new ProductObj when neither matches. After reading, if planogram.Bays is empty but Fittings is not, it builds a BayObj. The bay starts at the leftmost fitting X, its width is at least 1000, and its height is stretched to the tallest fitting top. The reader then calls ReSize, initialises drawings for bays and fittings, and updates drawings for positions. The PSA reader repeats the same steps, with its own loop over doc.Planograms.

I'll move the product lookup into an instance helper on the document and the finishing steps into a static helper that takes one planogram, and have both readers call them. Taking a single planogram suits PLNX, which finishes one at a time, and PSA can call it in its loop. The rule that ID beats UPC, the empty-string guards, and a new product's ID falling back to the UPC when ID is blank all have to carry over unchanged. I also need to check that the PSA call site passes id and upc in that order, because there the fields come out UPC first. A test should read a PSA and a PLNX file holding the same products and positions and check that both give the same product matching and the same default bay.